The master-detail add/edit base form no longer lines up with the shared enumerations the other forms use. It refers to form states, action statuses, validation error kinds and a form type by names that the one-table forms and the derived master-detail forms, such as the employee and alimony documents, do not use. Because of this the base form probably does not build, and keyboard shortcuts can never reach the shared handler for forms that register themselves as master-detail. The base form should use the same vocabulary as the rest, so that derived cards build, validation messages appear and keys work.

The base form passes FormStates.forNone to its parent constructor. Its print handler sets InserUpdateActionStatus.forStartAction before calling doPrintAction. Its row-error loop matches ErrorDescript.ErrorTypes.forNotNull, forNotCastType and forNotEnoughSize. Its KeyDown handler forwards keys only when formManager.FormType equals FormTypes.forMasterDetailTableViewAddEditBaseForm. The one-table forms now use a different set of names. Their double-click switch uses FormStates.SELECT_EDIT and SELECT_ID_EDIT, and their error messages use NotFillNotNull, NotCorrectValueForType and CurrentLegthGreaterMaxLength. SotrudnikAddEditForm calls formManager.setFormType(FormTypes.MASTERDETAIL_FORM). So the old names in this file probably match no current members, and the KeyDown check could never be true for forms that set MASTERDETAIL_FORM.

I'll move every reference to the current member names instead of adding aliases to the enums. Aliases would leave two names for the same thing. The KeyDown check has to compare against MASTERDETAIL_FORM, because that is the value derived forms register. Without it, their keys are silently dropped.

Two of the replacements change meaning, not only spelling. For the constructor state I pick SELECT_EDIT. In the one-table grid, that state means a double click edits the row, which fits a form opened to add or edit. I'll update the summary comment to match. For printing I pick ALLWAYS_SAVE. The comment says the status is set before doPrintAction so an override already sees the action as started, and I need to confirm that ALLWAYS_SAVE really gives overrides that meaning. I also need to check that the three error kinds map one to one onto the Russian messages: not-null goes to "cannot be empty", bad type goes to the type message, and too long goes to the length message. The message texts stay as they are.

Other master-detail subclasses that compare against the old names need a look too. For testing, I'd check three things. A derived form set to MASTERDETAIL_FORM should pass a key press on to forOneTableViewBaseForm_KeyDown. A row with each error kind should show the matching message. Pressing print should disable closeBtn and set the status before doPrintAction runs.